The "who last updated" and "when last updated" columns (update__staff_KEY and update_date_utc) are described as plain data columns in this table's schema. Nothing marks them as audit bookkeeping, so code that treats audit fields specially cannot recognise them. They should be tagged as audit columns here, the same way as in the sibling table descriptors.

Right now both UpdateStaffKey and UpdateDateUtc are built with DataColumnDescriptorOptions.None. Their type, precision, scale and DBNull default match any other column, so anything that reads the options cannot tell them apart from business data. They probably get handled like user-edited fields. The remarks say both are nullable, and UpdateStaffKey is flagged IsForeignKey. The options argument is the only place the descriptor says what role a column plays, so I mark both with the Audit option. I don't add a name-based check for "update_" columns.

I change only these two descriptors and leave the column names, types and defaults as they are. Several other table files are being changed for the same columns. Some of them use AllowDBNull or IsAutoPopulated instead of Audit, and those probably need a look for consistency. A test should check that both descriptors here carry the Audit option and that the neighbouring columns, such as CustomFieldviewTypeKey, keep their current options.